The vehicle info card in the hangar's vehicle list does not fill its role parameters. Players opening a vehicle's card cannot see how its stats compare with the vehicle in the selected hangar slot. That comparison is what tells them whether buying or loading the vehicle is an upgrade.

The info view's update method fills the upgrade rows, such as m_velocity with the engine upgrade and data.speed, and then calls CheckForPrice. It never touches the TankRoleParamsView that the example scene attaches under the info card. So that component keeps whatever it last had, or nothing. I look it up with GetComponentInChildren and skip it when it is null, because not every prefab carries one. Its CurrVehicle is this card's data. Its DiffVehicle is the StaticDb vehicle for HangarController.CurrentVehicleId. When no vehicle is selected (id not above zero), I fall back to data itself, so the differences read as zero rather than failing on a missing entry. Then I call UpdateView.

I do this before CheckForPrice, alongside the other per-vehicle updates. The test opens Guardian after Hunter is loaded into the slot. It should pin down that the card shows a role-parameter difference such as rpHpValueAdd "+150", along with the disabled Buy button.